This manager file no longer builds. It still uses the old names for the window field, the import-overwrite option and the message-dialog caption, and it imports namespaces that are gone or unused. Because of that, `Header` and `IRenranoService` probably no longer resolve to a single type. The manager sits on the main paths for library import, the save prompt for changed items, and the project window refresh, so nothing ships until it compiles. The wanted result is a file that compiles and keeps its behaviour: imports still overwrite, the unsaved-changes prompt still asks Yes/No/Cancel, and the project window still refreshes.

Right now the file calls the import APIs in three places. Each sets `Ope = IPartsIO_ImportArgs.ImportOpes.Overwrite`, together with the temporary import directory and the target keys. The save prompt in the updated-identifier branch uses `MessageDialog.CaptionType.YesNoDialog` with `MessageBoxButton.YesNoCancel`. The refresh path casts `this.quadceptWindow` to `IRenranoService`. The neighbouring manager code now uses `renranoWindow` and `ImportOpes.overrides`. That tells me these symbols were renamed and this file was left behind. The other managers also declare explicit aliases for `Header`, `Project` and similar names, which suggests that several `using` directives now bring in clashing type names.

The fix is mostly mechanical. I rename the field to `renranoWindow`. I switch the three import calls to `ImportOpes.overrides`, which is the name the backup manager already uses for its overwrite import. I use `CaptionType.Question` for the Yes/No/Cancel prompt, which fits a question. One alternative would be fully qualifying every ambiguous use. I would rather drop the imports that are stale or unused (the Quadcept extension data, Datum, GeometryType, Uid, Undoable and UndoableO namespaces). Then I add two aliases: `Header` pointing to `Renrano.Data.IO.Parts.Header`, and `IRenranoService` pointing to `Renrano.Interface.IRenranoService`. That keeps the call sites untouched and matches how the sibling files settled the same clashes. Before removing each namespace I need to confirm nothing in the rest of the file still needs it.

I also need to confirm that `overrides` really means overwrite, the same as the old `Overwrite`. The other option visible elsewhere, `copies_ignore_conflict`, clearly means something different, and picking the wrong one would silently change import results. The prompt's switch on `yn` and its three outcomes stay as they are. The cast in the refresh path still relies on the existing catch turning a failed cast into `false`, and I leave that as it is. The null check on `sevice` stays too.

For tests, I want to cover three things. An import through each of the three call sites should replace existing objects with the same IDs. Closing a changed identifier should show the message with a question caption and all three buttons, and each button should lead to the branch it led to before. Saving should refresh the project window when the window is a service. Beyond that, a clean build of this file is the main check.